Every SMSMediaClass instance subscribes its handlers to the MessageController's shared events, and nothing ever removes them. Objects that are no longer used keep receiving callbacks for credit checks, replies and errors, and they stay in memory. I need a standard way for callers to release an instance's subscriptions when they are done with it. The example program should show that cleanup.

Right now the SMSMediaClass constructor sets the shared MessageController's account country and logger verbosity. It then adds handlers to CheckRepliesComplete, CheckCreditComplete, ConfirmRepliesComplete and ErrorThrown. The existing comment admits that each new instance subscribes again. These events live on a shared controller, so each subscription keeps the instance reachable. Each abandoned instance still runs its handlers too, which can update its state or log when the event is not meant for it. Unsubscribing in a finalizer won't work, because the controller's reference to the handler stops the object from ever being collected. An explicit release is needed. Implementing IDisposable fits the usual .NET pattern and allows using blocks.

Dispose removes the same four handlers with the -= operator. A new delegate built over the same instance method and target counts as equal, so the removal works without storing the delegates. If Dispose is called twice, removing an absent handler is simply a no-op. Dispose does not reset the country or verbosity the constructor set on the shared controller. I'll update the constructor comment and have the example call sms.Dispose() after it finishes checking credit. A test should create an instance, dispose it, raise CheckCreditComplete or ErrorThrown on the controller, and confirm the disposed instance's state does not change. A second, live instance should still react. It should also check that calling Dispose twice does not throw.